Android layout files and view IDs use mixed naming: camelCase, PascalCase, co_ and tv_/btn_ prefixes. We want one consistent snake_case convention, so that resources are predictable and easier to find. The sub-item row view in the shared views should follow it like the rest.

LineSubItemView inflates Resource.Layout.co_line_sub_item_view. It then uses Cheeseknife to bind LineSubItemDescriptionTextView to lineSubItemDescriptionTextView and LineSubItemPriceTextView to lineSubItemPriceTextView. These names follow no shared rule. The other shared views, such as LineItemView and PaymentMethodView, are being renamed to a snake_case scheme with the layout type in the name (line_item_row, layout_payment_method). So this view should point at line_sub_item_row and line_sub_item_price_text_view. The references in C# are just generated Resource constants, so the layout XML file and its android:id attributes must be renamed to match, or the build breaks. I'm leaving the description TextView ID alone here; whether the XML keeps that ID as it is still needs a check.

Another risk is a leftover reference to the old names in other adapters or layouts. That fails at compile time, but an ID that is missing from the inflated layout only fails at runtime, when Cheeseknife injects the views. A test that inflates LineSubItemView and checks that both TextView properties are non-null would pin that down.